In the Dungeon, a pickup bundle never actually puts its creature out. The bundle holds only the wrapper and a pickedUp flag, so the snail is never placed at the bundle and shown. Nothing then hides it once touched, and nothing adds it to the pickup count on the HUD. The snail should appear at the bundle, walk towards the player, be collected when it comes close, and be counted. A test should show this working in a floor scene.

Right now PickupBundle_Parent_script is little more than a holder for pickupWrapper and pickedUp. No code drives the bundle's life, so whatever sets pickedUp has no effect. I want the parent to own a small lifecycle in Update with a mode field. In mode 0 it puts the creature out and moves to mode 1. In mode 1 a set pickedUp hides the wrapper, bumps GameHUD_Pickups.numPickedUp and moves to mode 2. A set relaunchPickup puts the creature out again.

Keeping this in the parent means each creature script, such as SnailAI_Dungeon_script, only has to raise a flag, and hiding and counting happen in one place. The alternative is for every AI to hide and count itself, which would spread that logic across creatures. For a relaunch I switch the wrapper off before switching it on again at the bundle's position, so the creature probably takes its start place and start time anew. The subclass's Awake probably finds the parts and lays out the cards, and the ball, card and billboard stay hidden, so the new fields need filling there.

The test builds a bundle on a floor collider, with the player 4 ahead in z. Before any frame the wrapper is inactive. After two frames it is active and its audio is playing. After 35 more it is hidden, mode is 2 and numPickedUp is 1. Its z has stopped between 1.8 and 2, consistent with collection at 2.2, and its y is 1.5, on the floor.